The test suite is hard to read. It relies on a one-letter variable for the PAY. image base URL, and on bare numeric status codes such as -61 and -81 in assertions. The tests should use descriptive names so that a reader can see their intent without looking up what each value means.

In the image-URL test in the method filter tests, the ImageBaseUrl from PayNLDefaults is stored in a variable named `b`. The expected arrays are then built as `b + "/bank.png"` and so on. The name says nothing, and on a long line of five concatenations it is easy to lose track of. I am renaming it to `imageBase` and changing nothing else. The expected values, the order, and the later check that a full URL passes through unchanged all stay the same, so the test still covers the same behaviour.

This is part of a wider readability pass. In the manager rule tests and the job tests, the PAY. codes -61 and -81 become PayNLStatus.Voided and PayNLStatus.Refund. That needs a using for the Services namespace in the job tests. The JobTests summary now refers to the README rather than "the plan". None of this changes any assertion's meaning. The only check needed is that each suite still compiles and passes with the same values.